The trip rows on the tracker's trips page show the wrong hours for any duration of a day or more. A stay of 1 day 2 h 5 min reads "02 h 05 min" because the whole days are dropped. Long stays, drives, parking and runtimes should show their total hours, for example 26 h. Short durations should still show two digits. Otherwise users misread multi-day trips by a full day or more.

The stay row builds its duration label from ViewModel.Duration.ToString("hh") and ViewModel.Duration.ToString("mm"). For a TimeSpan, "hh" is only the hours component, from 00 to 23. The days go into the Days component, which this label never shows. A stay of 1 day 2 h 5 min therefore shows 02 and 05. The comment even describes this as the intended behaviour. I can't just add a "d" part to the format, because the label has no unit for days. I also can't put a custom TimeSpan format in front, because "hh" can't go past 23. So I take the whole hours from the total hours, cast to int to truncate, and format them with "00". That keeps the two-digit padding for short stays. The "mm" minutes component stays as it is, since minutes never carry over past 59.

The same pattern exists in the driving, parking, runtime and summary rows, so I change each of them the same way and fix their comments, which are now wrong. A UI test should feed trips with durations over 24 hours, such as 26, 27 and 29 hours, and check that each row shows the total hours. It should also check that a 1-hour trip still reads "01".